The GUI and shader-parameter code is cluttered with redundant casts and explicit empty layout-option arrays that the compiler already supplies. This makes simple calls, such as opening the settings and debug windows or registering the toolbar button, harder to read. Clean these calls up so they read naturally, with no change in behaviour.

Right now the toolbar button registration casts `icon` to `Texture` inside the conditional. `icon` is probably a `Texture2D`, as `Texture2D.whiteTexture` is, so the conditional already has a single type that converts implicitly to the `Texture` parameter. `OnGUI` passes `System.Array.Empty<GUILayoutOption>()` to `GUILayout.Window`, but that parameter is a params array, so leaving it out passes an empty array anyway. In the related shader setup, `CamForward` and `SunDir` are probably `Vector3` and are cast to `Vector4` for `SetVector`. Unity has an implicit conversion there with w set to 0, which is the same result as the cast.

I keep the explicit `(Vector4)` casts inside the `new[]` for `_FrustumRays`. Array type inference needs them to produce the `Vector4[]` that `SetVectorArray` expects, so they are not noise. A check should confirm that the project still compiles and that nothing changes at runtime. The settings and debug windows should keep their titles "RealAirglow" and "RealAirglow debug". The toolbar button should fall back to a white texture when no icon loads. Sun direction and camera-forward uniforms should reach the shader unchanged.